Several identifiers in the ad and game-flow code are misspelled, among them the AD methods for the seven-day background ("board") ad, the reward-granting method, and a few names in the pause and continue flow. Callers have to repeat the typos, which makes the API hard to search and easy to misread. Please correct the spellings across the project, keeping behavior unchanged.

AdWindow calls AD.ADCanSign_BORAD() to decide whether btn_board is interactable, and calls AD.ADPLAY_BROAD() when that button is clicked. The names spell "board" two different wrong ways, while both methods read the "AD_SIGN_DAY_STAGE_BOARD" key, which uses the correct spelling. I rename them to match the key. The same pass fixes GiveAdReview to GiveAdReward along with its debug log string, GameingStatus.ClosePaushWindow, StageContine, and the cancle parameter, plus camearModel/MainCamer in Super_info.

This is a rename and nothing more. I don't keep the old names as forwarding aliases, because that would leave the misspellings in place. Every caller has to move to the new names together, so I need to search the whole project for each old name, including any string-based or reflection lookups, which the compiler won't catch. The compiler catches the rest. Nothing should change at runtime: after the rename btn_board should enable and play exactly as before.